In instruction mode, the step editor comes up as a nearly empty shell. It has no 3D view for picking bricks and no camera menu. The viewport buttons are missing: merge into submodel, divide into steps, move to the next or previous step, and the others. There is no list of step cards either. Its scripts find their references unset, so most of the step editor cannot be used or tested from the start-up scene.

The confirmation dialog with a "don't show again" box is also missing from the prefabs the start-up code can supply. The step editor should be fully wired so steps can be viewed and rearranged.

Right now the instruction-mode builder makes the StepEdit object with a UIWidget and an Ins_StepEditor, gives the editor its BoxHighlight, and goes straight on to PageDesign. Nothing under StepEdit stands in for the viewport, the viewport's button strip or the step card list. So Ins_StepEditor_Viewport, Ins_StepEditor_Viewport_UI and Ins_StepEditor_StepCardList never exist, and whatever the step editor expects of them stays null. On top of that, the "don't show again" confirmation dialog has no entry in the prefab table. Any code that asks for it gets nothing.

The step editor's 3D view needs the same camera setup as the build-mode viewport. That means a ViewportCamera with a Camera, a UIViewport between TopLeft and BottomRight corners, an OrbitControl parented to the widget, and a ViewportCameraRig holding the orbit control, the UI viewport and both bounding-box drawers. Copying that block into the instruction-mode builder would drift over time, so I'll lift it out of the build-mode Viewport builder into a public CameraRig that returns the rig. The build-mode viewport will call it, and so will the step editor viewport. The area selection box belongs with the rig, so it moves in there too. After that, the step editor viewport needs its widget, popup root and Ins_StepEditor_Viewport_BrickControl. It also needs a DropDownMenuForCamera child carrying a DropDownList that I assign to m_dropdownListForCamera, plus the rig set into viewportCameraRig.

The viewport UI script and the step card item each have a long run of fields that each want a child holding one component. Writing a SceneBuilder.Set line per field would be dozens of near-identical lines. So I'll add a small Parts helper. It looks each field up by reflection, instance and public or non-public. It names the child from the field name with any m_ prefix dropped, passed through SceneBuilder.SettingName. If the field is a GameObject, it gets the child itself. Otherwise it gets the component of the field's type, added to the child. An SBButton also gets a BoxCollider so it can catch clicks. The catch with this helper is that a misspelt field name makes GetField return null, and the builder throws a null reference at once. I'd rather have that loud failure than a silently unset reference. It also assumes every named field is either a GameObject or a component type. I still need to confirm that for fields like sortBy, because AddComponent on a non-component type won't work.

The card list gets a Scroll View with a UIPanel and UIScrollView, a Flow with UIFlow, HighlightBox and HighlightLinePart widgets, and a scrollbar under OverlayPanelForScrollBar. RightPanelTransformRef points at the list's own transform. StepEditItemPrefab comes from Resources.CreatePrefab as a "StepCard" holding a widget, a collider, a Texture and an Ins_StepEditor_StepCardItem whose buttons, labels, index field and highlight are filled in by Parts.

The dialog builder is public so the prefab table in the other start-up file can register it under YesNoDialogWithDontShowAgainCheckBoxPrefab. The dialog script's type name is the same as the builder's, so inside the builder I have to write global:: to reach the script. The builder sets the panel, widget and drag handle, the title and message labels, and the Yes and No buttons, each with a collider, widget, UIButton and label. It also adds the Close listener and the DontShowAgain button. While I'm in the start-up code, I'll make the build-mode load log report the step count next to the part count. That makes it easier to check that a model's steps reached the step editor.

To test this, I'd start instruction mode and check that every field the Parts helper names is non-null on Ins_StepEditor_Viewport_UI and on a card made from StepEditItemPrefab. The step editor viewport should have a working rig and a dropdown. The build-mode viewport should still orbit and draw its bounding boxes now that the rig is shared. The dialog prefab should resolve by its name, with both buttons and the check box wired.